The settings copy test only checks that an integer value (TimeOut) carries over when a Settings object is copied with Create(). Boolean settings such as MORFax are not checked. We want the test to also confirm that a boolean survives the copy and does not leak into an unrelated fresh Settings instance.

Right now the test builds a Settings from Settings.Base and sets TimeOut to 3000000000. It checks that a copy made with Create() keeps that value and that a separate new Settings(Settings.Base) still reads 0. It then changes "Kernel.TimeOut" on the copy and checks that the original keeps its value. That covers unsigned integers only. Boolean properties probably go through a different getter and setter path, so a broken bool copy would slip past this test unnoticed.

I'll set first.MORFax to true next to the TimeOut assignment. I'll assert that copy.MORFax is true and that other.MORFax is false, which pins both that the copy carries the value and that a fresh instance does not. This assumes MORFax defaults to false on Settings.Base, which I still need to check. Extending the existing test keeps the shared setup instead of duplicating it in a new test. No production code needs to change.